On machines whose locale uses a comma as the decimal separator, such as German, the installer's progress percentages from lines like "installer:%20.5" are misread or rejected and logged as unexpected. Package installation progress should be reported the same way regardless of the user's number format.

The code that reads the macOS installer's output calls Double.TryParse on the text after "installer:%" with no culture given, so it uses the current culture. The installer writes its percentage with a dot as the decimal separator. Under a culture like German, where the dot groups thousands, a value such as "20.5" can parse to a much larger number or fail outright. When it fails, the code logs "Installer passed unexpected percentage string" and the percentage stays at 0.0. I fix this by passing NumberStyles.Float and CultureInfo.InvariantCulture, which matches what the installer tool produces. That needs a System.Globalization import. I am not changing the culture globally, because that would affect unrelated formatting.

A test should set CurrentCulture to one that uses a comma for decimals and a dot between thousands. It should run an install through the stub installer tools and check that the reported percentages are exactly the expected sequence. It should restore the culture and environment afterwards.